The code that starts the connect, debug-listen and install background tasks copies each cancellation token into a one-off local variable, such as the oddly named `install`, just to pass it once. Inline these tokens to make the task startup easier to read, with no change in behaviour.

In ConnectDevice, the code reads m_connectDeviceTaskCTS.Token into a local called token and m_debugListenTaskCTS.Token into token2. It then passes each one to Task.Factory.StartNew with ConnectDeviceThread or DebugingModeListenThread and a null state. The install method does the same thing with a local called install, which reads as if it were an install flag rather than a token. Each of these locals is used once. Reading the Token property inline, at the same point just before StartNew, gives the same CancellationToken. So the tokens, the order the tasks start in, and the return value of 1 all stay the same.

I am not adding a helper to wrap StartNew. There are only three call sites, and a helper would hide which source each task is tied to. The comment above the install call explains why it reuses the connect task's token, so it stays as it is. There is no behaviour change to test. At most, an existing test can confirm that cancelling m_connectDeviceTaskCTS still stops an install that has not started yet.